After RemovePoint removes a point that is not the last one, the remaining points keep stale m_index values and connection indices. Those no longer match their array slots, so later lookups and rendering reach the wrong points. Removal should leave indices and connections consistent with the new array.

Right now RemovePoint builds a new array without the removed point. It calls RemoveConnection on each surviving point so nothing refers to the removed one, and it places each survivor at currentIndex in newPoints. It never touches m_index or the other connection values, so every point after the removed slot keeps its old number, and so does every reference to it. The doc comment even admits the indices drift. The fix is to renumber in the same loop that already visits each survivor: set m_index to currentIndex, and lower by one every connection value greater than toRemovePoint.m_index. This has to happen after RemoveConnection has run, so no connection still names the removed index.

This relies on toRemovePoint.m_index equalling pointIndex. That holds as long as earlier removals kept indices consistent, which is what this change ensures. A second pass after the loop would also work but buys nothing. Redrawing stays the caller's job, and the comment already says so.

A test should remove a middle point and check that every m_index equals its slot. It should also check that connections to points that came after the removed one now point one lower. Removing the last point should change no surviving index.